The debug action that signals a running Upgrader's event should make that window close. Today it sets the event and only then shows its message box, and the window waiting on the event fails to close. The event should fire only after the user dismisses the message.

Today SetEventWaitHandleMsgbox opens or creates the named EventWaitHandle for appname. If the handle was newly created, nothing is listening, and it says so. Otherwise it calls ev.Set() first and then shows "Event set for …". The waiting window, probably frmMain in the same process, reacts by trying to close. While a modal MsgBox is up on the same UI thread, the close cannot complete, so the window stays open. The fix is to reverse the order: show the message first, worded so OK means "set it", and call Set only after the box returns. That way nothing is modal when the waiter acts. I keep the created branch as it is, and I update the summary to describe the new order.

A test should open frmMain and call this routine for "Upgrader", with the dialog answered automatically. It should then pump messages and assert within a timeout that FormClosed fired. The test should no longer dispose the form in a Using block, since the event now closes it.